In the K-Matrix importer's static-slot frame analysis, the local list that gathers frame triggerings for each ECU is named `outPorts`, even though it never holds ports. A comment beside it has to warn readers that, despite the name, it collects distinct frame triggerings. That mismatch makes the slot-comparison loops hard to follow and easy to misread when debugging or extending the duplicate-slot check. The variable should be named for what it actually holds, so the code explains itself and the apologetic comment is no longer needed. Behaviour must stay exactly the same.

Right now, for each ECU the method clears `outPorts`, walks the ECU's out ports through `IsParentOfKMatrixOutPort`, and for each port walks its frames through `IsParentOfKMatrixFrame`. Each frame triggering is added if `outPorts` does not already contain it. So the list is a deduplicated set of frame triggerings reachable from that ECU's out ports. The loop variable `outPort` already takes the natural name for the port itself, which is probably why the list name reads so wrongly. Later the same list feeds the outer `frameTriggering1` loop. For a triggering whose `SlotId` is within `numberOfStaticSlot`, it also feeds the inner `frameTriggering2` loop, which compares triggerings by FibexId. A reader seeing `foreach frameTriggering2 in outPorts` has to stop and check what the list holds.

I'll rename it to `portFrameTriggerings`. That says they are frame triggerings, and the "port" prefix separates them from the existing `frameTriggerings` and `repeatedFrameTriggerings` lists that the analysis builds. A bare name like `triggerings` would be too close to those. Once the name is accurate, the "despite its name" comment has nothing left to explain, so I'll drop it. Every use has to change together: the declaration, the `Clear()` per ECU, the `Contains`/`Add` pair, and both iteration sites. If I miss one, the code either won't compile or will keep pointing at a stale list. This is a pure local rename inside one method, so no other file or public surface is affected.

Nothing about ordering, deduplication, the `slotId <= numberOfStaticSlot` bound, or the FibexId matching changes. An existing import test over a matrix with repeated static-slot frames should give identical results before and after. A test worth keeping pins down that an ECU whose frame is reachable from two out ports yields that frame only once.